Several stage 2 objects behave wrongly or are missing when the areas are built. The stage 2 signboard does not exist as a prefab, so the areas that place it have nothing there to read. The wolf's jumping bite does not reach the heroine as it should. The UFO beam goes straight through the × blocks that are meant to shield her. The UFO cannot be ridden: characters and footholds fall through it. These should match how the stage is meant to play, so that the enemy and gimmick tests for stage 2 can run the real scripts.

The stage 2 prefab set already registers message objects such as bk_hsk02, bns01 and ao01, but not the signboard obj_board02. By my reading, areas 2 to 4, 6, 7, 9 and 10 place that board. I will build it the same way as the other readable objects: a MapObj with a 1.0 by 1.5 box, passing true as the flag the other readable objects use for their boxes, plus ObjMsgCtrl and a msgObjCtrl whose type is objBoard01. That enum value is probably the board behaviour shared with stage 1, but I still need to check that it picks the right message in stage 2.

The wolf's attack effect, efcOkmAtk, is 0.6 wide and 0.4 high. The body box is 0.8 wide, so the fang hitbox sits inside the body and does not reach past it. When the wolf leaps, the bite should land ahead of the body. I will widen it to 1.0 and keep the height. That is the simplest fix and leaves the jump logic alone. The catch is that a wider box also hits from further away while the wolf is standing still, and a test should pin down that contact happens during the leap.

The UFO beam is an ObjEfc of kind AtkE, moved downward by ObjMove. It does not stop at footholds. ObjEfc has a HitStep option, which I will turn on. Two static colliders never report contact in Unity's 2D physics, and the beam otherwise has no rigidbody. So I will also give the beam a Kinematic Body with zero gravity, letting it register contact with non-moving step blocks without physics pushing it off its scripted path.

Each UFO is currently tagged Enemy and has a trigger box, so nothing can stand on it. I will retag it stepMove and make the box solid. By my understanding, stepMove means riders become children of the UFO and are released through OffChildGo when it is destroyed. That needs a look, to confirm defeat still works and that ObjPLSeek and ufoCtrl do not depend on the Enemy tag. Tests should check four things: the board can be read in each listed area, a leaping wolf hits the heroine, a beam stops at a × block, and the heroine rides a UFO and is dropped cleanly when it is defeated.